In the adaptive-learning (AL) scenes for planets 302 and 274, the correct-answer panel has no grid cells to mark the right points on. In 302 AL, tapping a suspect also never reaches the game, so a test cannot tap through the UI as a player does. The scenes should show the answers on their own grid and pass the suspects' taps to the game.

Right now the AL scene setup for P25_GameManager_302_AL and P57_GameManager_274_AL only applies Grid(6, 6). That sets up the play grid's size fields and nothing else. The answer panel's parent, answerGridParent, has no cells, so answerAimingObjectArray has no coordinate to move onto. The 302 suspects' buttons also have no gameManagerObject, so an OnClick sent to them probably goes nowhere. The tests have been getting around this by calling OnClickSuspectButton directly.

In both AL scenes I'll run Grid first, then AnswerGrid, which reads totalGridX, totalGridY and gridSize back from the game. Running it in that order makes the answer cells use the same size fields and the same layout around the centre as the play grid. For 302 AL I'll also run Suspects. The normal 302 scene needs Suspects too, so the helpers belong next to Grid and not inline. The tests should then tap each suspect through UICamera.Notify and assert isAllSuspectsTapped. After game over, they should check that each answer aim sits on the cell at the suspect's or pattern's coordinates.